Two settings problems and one crash need fixing in the launcher's main view model. A language picked from the language menu is lost as soon as another setting such as fullscreen is changed afterwards, because that save writes the old language back. Two settings changed in quick succession can also lose the first one. Worse, switching the game channel can end the whole launcher when anything goes wrong, for example when the server lacks the channel or the switch happens before startup has read the config. The channel error should appear in a dialog instead, with the launcher left open.

The settings handlers keep a cached `currentGameConfig` and probably build each new config from it. `SelectLanguage` is a static relay command. It reads the config from disk, applies the language, writes it and shows the "Language successfully changed" box. Because it is static it cannot touch the cache, so the next setting change builds on the cached config with the old language and saves that. I am making the command an instance method and setting `currentGameConfig = newGameConfig` after the write succeeds. The generated `SelectLanguageCommand` keeps its name, so callers and bindings should not need to change.

The general settings save currently awaits `GameConfigService.Write` first and updates the cache only afterwards. While that write is pending, a second change builds on the stale cache and drops the first change. I am moving the cache assignment before the write. If the write fails, the existing catch still reloads from disk, so the UI goes back to the stored values. That reload is why I am not keeping a separate pending copy. Updating the cache early does no harm, because the failure path already resets it.

`OnSelectedGameChannelOptionChanged` is an `async partial void` handler, and nothing catches its errors. Any of these can throw and end the process: reading `config` before Update has set it, `UpdaterConfigService.Write`, `FileService.CheckAndUpdateChannels`, `ManifestService.GetManifests`, or `First()` on the manifest list. I am wrapping the whole body, including the equality check that guards against the assignment made during Update, in a try. The catch logs "Error while changing channel" and shows an error box whose text starts with "Error while changing channel: " followed by the exception message. Handling this at each call site instead would leave the early `config` access uncovered. After a failure `CanPlay` stays false, since it is cleared before the download and only set true on success. The new channel is already saved at that point, so it stays selected on the next start, as before.

The tests should check three things. First, after `SelectLanguageCommand` runs with fr_FR and then `Fullscreen` is set to false, the config file still holds fr_FR. Second, selecting a channel whose data the server lacks brings up the dialog with that prefix while the test process stays alive. Third, `CanPlay` is false afterwards.